Two export bugs need fixing. First, a faceted brep given as a vertex list plus index triples comes out wrong when its element, such as a door, is rotated on export: its points stay untransformed, unlike a brep built from point facets. Both forms should export the same geometry. Second, cloning a parametric sub-entity shares its parameter set with the original, so editing the copy's parameters also changes the source's. Copies must own their parameters.

The transform routine on FacetedBrep loops over `_facets` and calls `TransformFacet` on each one. The index-based constructor stores `_verts` and `_indicies` and never sets `_facets`. So when such a brep is transformed, which is probably what happens when a door is turned for export, the vertices never move. A point-facet brep with the same shape does move. I'll initialise `_facets` to an empty list in that constructor so the loop is safe. Then, when `_verts` is non-null, I'll wrap the vertices in a temporary `Facet`, transform it, and read back `_points`. Reusing Facet's transform keeps the math in one place. The importer test that builds an index brep should now report zero facets, not a null list.

`Clone` calls `MemberwiseClone`, which copies the `Params` reference, so the original and the clone share one `ManagedPropertySet`. I'll make the shallow clone first and give it a new property set with the same name and description. Then I'll copy each property's name, description, nominal value, type and unit into it. The `ParametricGroup` branch should start from that same clone rather than a second `MemberwiseClone`, so groups get their own parameters too.

The export test should build two doors: one from four vertices with index facets, one from the existing point-facet brep. It compares their sets of rounded, distinct, sorted coordinates, which ignores facet order and float noise. A second test clones a box that has Mark set to "A", adds "B" on the clone, and asserts the original still reads "A".